When list controls or bound elements are set up for a window that has no card template config, or with no item window at all, the WPF core throws a NullReferenceException. Setup should tolerate a missing card config or window and carry on instead of crashing the screen.

In the list-control setup path, when the DataContext's Entity is an AbstractCardEntity, I cast windowBase.GetTemplateConfig() to CardConfig and at once read cardConfig.Extension.UIGridContainers. If GetTemplateConfig returns null, that dereference throws. Switching to cardConfig?.Extension makes the lookup yield a null gridContainer. That is acceptable only if the code after it already handles a null gridContainer, as it would when no container matches the ItemsSource. I still need to check that. Extension itself can probably also be null. I'm leaving that alone for now unless it turns out to happen.

The binding-setup method that takes an ItemWindowBase windowBase gets that window from callers, and it can be null. That method can't do anything useful without a window, so an early return is cleaner than threading null checks through the whole body. Tests should pin down that a card entity with a null template config doesn't throw, and that the binding method with a null windowBase returns without touching the element's bindings.